The magic family's unending-war dungeon lets a chapter's difficulty be chosen once. After that, challenging a different stage of the same chapter should be refused, but no test covers this. Today only the easy-stage path with nothing chosen is tested: its preview shows the right numbers and the challenge reaches the server for 101_1. I want a test for a chapter whose second difficulty is already chosen. Fighting the easy stage there must show the tip "This chapter's difficulty is already chosen" and must not open the team setup, so that a regression here gets caught.

The existing test, MagicFamilyChallengeOfTheEasyStageAsksForItsDungeon, does all its navigation inline. It stubs the magic secret replies to null and opens the unending war with a payload where selectedDungeonIndex is -1 and three selectable dungeons are given. It clicks Btn_Dekaron on Part_FamItem_1 and waits for UI_MagicFamDekaron. It then steps until the "jiandan" model under "renwu" is active, clicks it, waits for UI_PlayerMessage and takes its "offset" child as the preview. The checks come after that: Gang ends with 900, Rank ends with 10, the star number is 1, the fight opens EmbattleView, and FuncKey sends a challenge for 101_1.

The new case needs the same route to the easy preview and differs only in the selected index. Copying roughly fifteen lines of setup would mean two places to fix whenever the dungeon UI changes. I'll pull the route into a private static helper, OpenEasyStagePreview(GameSession, int selected), which returns the preview transform. The existing test then calls it with -1. I'm not adding a payload parameter, because both tests use the same three dungeons and only the selection differs. The caller controls the only thing that varies.

While moving the setup, I'll change two small things. The original lambda called FindIn for "jiandan" twice in a nested conditional. The helper calls it once, keeps the result, and then takes its gameObject, which reads better. I'll also give 101_2 and 101_3 enemy teams, with teamFighting of 1500 and 2400 and empty hero lists, instead of only a dungeonKey and monsterBuff. Now that a non-easy index is marked as chosen, the view may read data for that entry. Leaving the enemy team out could probably throw or leave labels blank, which would cloud the result. Giving all three full entries keeps the payload realistic whichever index is picked. The existing test's assertions only look at 101_1's values, so they should still hold.

The new test, MagicFamilyChapterWithAChosenDifficultyRefusesTheOthers, opens the preview with selected set to 1, meaning the second difficulty is chosen. It clicks EnterMercConfig, the preview's fight button, and steps until MsgTips is showing. It then asserts that LblContent reads "This chapter's difficulty is already chosen" and that EmbattleView is not showing. This pins down both halves of the refusal: the player is told why, and no team setup opens that could lead to a challenge request. I'm not asserting anything about server traffic. Showing no EmbattleView already means FuncKey can't be reached.

I still need to check two things. First, that the tip text really matches the localised string the game uses for this case; if the key resolves differently in the test environment, the equality check will need the real text. Second, that "selected" is a zero-based index, so that 1 refers to 101_2. The comments describe it as the index of the chosen difficulty, with -1 meaning none.

There is an edge worth noting. With selected set to 1, the easy model must still be clickable and its preview must still open; only the fight is refused. If the view instead hid non-chosen models, the helper's wait would fail first. That failure would also point at a real change in behaviour, so leaving the wait strict is fine. No other files need to change.